The wrapper classes for the AEC display-property objects are full of casts that do nothing: an object is cast to its own type, or to a base class right before it is passed to a method that already takes that base. Examples are `(OdDbObjectId)(new OdDbObjectId(...))` and `(OdRxObject)(AECDispCompEnt)...` inside the `tr.AddObject` calls. The noise makes the ownership logic hard to read and draws redundant-cast hints. The code should read cleanly, with identical runtime behaviour: the same ownership flags, the same transaction handling and the same exceptions.

In this class, each accessor that returns a wrapped native object follows one pattern. It calls into the native layer for `ret`. If a transaction `tr` is active, it adds an owning wrapper (`true`) to the transaction and hands the caller a non-owning wrapper (`false`) over the same pointer. If no transaction is active, the caller's wrapper owns the pointer. After that comes the `SWIGPendingException` check. The comments in the class describe this split, and I am not touching it. The only problem is the extra casts stacked around each expression.

Two kinds of cast are redundant. For the object-id accessors, `new OdDbObjectId(ret, true)` already has static type `OdDbObjectId`, so `(OdDbObjectId)` in front of it is an identity conversion. It adds nothing in the `AddObject` argument or in the assignments to `res`. For the class-typed returns, the inner cast to `AECDbDispPropsWindowPlan50` or `AECDispCompEnt` does the real work. The helpers `odrxCreateObjectInternalUniversal` and `odrxCreateObjectInternal` probably return a base type, so that downcast is needed and stays. The outer `(Teigha.Core.OdRxObject)` or `(OdRxObject)` upcast only restates an implicit reference conversion, assuming `AddObject` takes an `OdRxObject`-compatible parameter.

My approach is to delete only the outer, redundant layer and leave every inner downcast alone. I could strip the inner casts as well and pass the helper result straight to `AddObject`, as some sibling call sites do where no typed downcast was present. I won't do that here. The inner cast to the concrete wrapper type checks at runtime that the helper produced the expected class. Keeping it on the `AddObject` line keeps the owning and non-owning wrappers type-checked the same way. I'm also leaving the now-redundant parentheses around `new OdDbObjectId(...)` in place, so the edit stays a pure deletion of the cast token.

The one real risk is overload resolution. If `AddObject` has more than one overload, for example one for `OdRxObject` and another for `OdDbObjectId` or a more specific entity type, then removing an upcast to `OdRxObject` could change which overload binds. The argument's static type becomes the derived wrapper, and C# picks the most specific applicable overload. I need to check the signatures on the transaction type before I trust this. The `OdDbObjectId` sites don't have this issue, because the static type doesn't change at all. The exception ordering stays as it is: the pending-exception check still runs after the wrappers are built. The ownership flags also stay exactly `true` for the transaction copy and `false` for the caller's copy.

Other files get the same cleanup. That includes `(IntPtr)` casts on values that are already `IntPtr`, `(Teigha.Core.OdRxObject)` casts on helper results assigned to `OdRxObject` locals in `queryX`, and an enum cast on a call that already returns `DrawableType`. Those are only consistent with this change if the helpers' return types and the native entry points' return types really match the target types. For each one I'll confirm it by compiling, not by assuming.

For verification, the build must succeed with no new errors and no ambiguity errors at any `AddObject` call. A behavioural test should lock in the ownership contract. With a transaction active, the returned wrapper must not delete the native object when disposed and must stay usable until the transaction ends. Without a transaction, the returned wrapper must own the object. A part accessor that returns `AECDispCompEnt` should still yield the most-derived wrapper type the native class reports.